The database wizard runner builds its setup page from a separate page type rather than the product's own database setup page. That page cannot take the runner's settings: the integrated-login caption, the server and database lock-outs, the Reporting Services option, and reading back the password. The runner should use the product's page directly.

Today DbWizardRunner creates a StepThreePage in both ConfigDBSetup and UpgradeDBSetup. It sets IntegratedText and ReportsIsUseVisible on it, and after a finished wizard it reads Password. DatabaseSetupPage has the real controls, which the new members probably write through: checkBoxConnectUsingWindows, txtServerName, txtDatabase, txtPassword and label23. But it exposes none of those settings, so the runner cannot simply switch types. I could keep a wrapper page, but that keeps two pages for one screen. Instead I will give DatabaseSetupPage thin write-only setters over its existing controls and a Password getter, and then point the runner at it.

The page has no Reporting Services checkbox yet. I will create checkBoxUseSRS as a field and add it to Controls right after InitializeComponent, so it sits beside the designer controls. ReportsNotVisible should hide both the checkbox and label23. A test should check that the runner's page shows IntegratedText on the Windows-login checkbox, hides the SRS checkbox when ReportsIsUseVisible is false, and returns the typed text as Password.